The shared enums and helpers that the sync and client code relies on, such as SynchType, SynchTypeDetail, OnSell and ProductStateType, are reached through the old NetShopCommon namespace. Some of them also come through its NetShopCommon.Common, .Engine, .Web, .DTO and .Sys sub-namespaces, while other files already import NetShop.Common. Several files import both, which is confusing and keeps the old name alive. The goal is for every consumer, including the product sync code that maps item states to onSell and state values, to reference the common library only under the NetShop.Common namespace. Behaviour must not change.

The product sync file imports NetShopCommon. In the state-mapping switch it writes fully qualified names like NetShopCommon.OnSell.Yes and NetShopCommon.ProductStateType.OnSell. It does the same in the block that marks a product as synched before calling UpdateByKey. Other branches, such as the sold-out case, already use the short name ProductStateType.SaleOut. So the file relies on both the using directive and explicit prefixes. The common types are moving under NetShop.Common, and the old qualifier has to go everywhere.

I could add a namespace alias NetShopCommon = NetShop.Common and leave the bodies alone. That would keep the old name around, which is exactly what I want to get rid of. Instead I replace the using directive with NetShop.Common. I also rewrite each fully qualified reference to the NetShop.Common prefix. Dropping the prefix entirely would read more cleanly, but it risks clashes with other imported namespaces that may define OnSell or ProductStateType. Keeping the qualification avoids that. The cast-to-int values written into entPrd must stay identical. That holds only if the enum members keep their underlying numbers under the new namespace, and I should confirm that in the common project.

The same rewrite has to land across the client and sync files. Where a file already imports NetShop.Common alongside NetShopCommon, I remove the old directive rather than duplicate it. Where a file imported NetShopCommon.Common or NetShopCommon.Engine, the single NetShop.Common import replaces it. One file pulled in NetShopCommon.Web, NetShopCommon.DTO and NetShopCommon.Sys and already imports NetShop.Common. It simply drops those three, so I need to check that every type it used from them is actually reachable through NetShop.Common now. Otherwise that file will not compile. I should also search for any remaining NetShopCommon. qualifiers in method bodies, not just in using lines.

This is a rename, so the build is the main check. A useful test feeds items with each ItemState through the sync mapping: IS_FOR_SALE, IS_IN_STORE with StateCode 12 and with other codes, IS_SOLD_OUT, and IS_SALE_ON_TIME with and without a scheduled time. It then asserts the same onSell, state, onSellHour and onSellMin values as before. It should also assert that synchState and synchDetail are stored as Synched and Success.